The ManorSetup tests each carry their own copies of the same small helpers. Several classes find the repository root, grab a free loopback port, wait for the stub licence service to listen, or catch console output, and each copy is written slightly differently. The repository-root lookups already differ: one trims a trailing slash and one does not, and they start from different base directories. I want each of these to live in one place that every test class uses, so a fix or tweak happens once and the copies can't drift apart.

In SetupTests, the repository root comes from a private recursive FindRepo. It starts at AppDomain.CurrentDomain.BaseDirectory and trims a trailing '/' before stepping up until it finds Castellan.slnx. WindowTests has its own FindRepo, which starts from AppContext.BaseDirectory and does no trimming. The licence-refusal test opens a TcpListener on port 0, reads the port and stops it. It then polls a local Listening function up to 50 times, 100 ms apart, with a TcpClient until the python stub answers. WindowTests repeats the free-port trick inline. UninstallTests already has a private FreePort doing the same thing.

Rather than pull the helpers into a new shared class, I'll let UninstallTests own them, since it already has FreePort. The other tests will call UninstallTests.Repo, FreePort and WaitForPort. That means FreePort becomes internal, and UninstallTests must expose a Repo and a port-waiting helper. I still need to check whether those exist there or have to be written. Whatever WaitForPort does needs to keep the bounded retry, so a stub that never starts fails the test instead of hanging it. The single Repo has to keep handling the trailing-slash case that SetupTests guards against. Dropping those copies also frees SetupTests of the System.Net.Sockets import.

Console capture follows the same idea. StartTests.Caught becomes internal, and UninstallTests' hand-rolled SetOut/restore blocks call it instead. The local At helper in UninstallTests moves to class level so the purge test and the uninstall test share it. No behaviour should change, so the existing tests are the check: the licence-refusal tests in SetupTests and WindowTests should still reach the stub and see its refusal, and the uninstall tests should still see their messages.